Several places in the mobile project read a field's content domain (for example, to choose an editor, map a field to an attribute type, or find image and video columns) by converting `field.Domain` to `IContentDomain` with C#'s `as` operator. Nearby, a new feature class is assigned straight to an `ITable` variable. These conversions go through COM-backed geodatabase objects, so the language-level conversions are not a dependable way to reach the right interface. Every domain conversion in this file should use the project's COM-aware conversion, and the `ITable` assignment should name the geodatabase type explicitly, so domain-dependent behaviour stays correct.

Right now the file gets the content domain in four places with `field.Domain as IContentDomain`. The editor selection switch uses it, and so does the attribute-type mapping under `alrinorDomainType.alrinorContent`. The image/video index collection uses it, and the media-path switch uses it too. The image/video check already guards itself with `((ComObjectRoot)field.Domain).TryCast<IContentDomain>()`. That tells me the project treats these domains as COM wrappers, where the result of a plain `as` cannot be trusted. The code checks the interface one way and then converts another way. I mean to put every one of these conversions on `cast<IContentDomain>.obj(...)`, the same helper family the sibling files are moving to, and keep the existing `TryCast` guard as it is.

The copy routine assigns `ftClassNew` to `ITable table` implicitly. I'll make that an explicit conversion to `global::ALRINOR.Zeno.GeoDatabase.ITable`. The fully qualified name pins the intended `ITable`. Why an unqualified name is not enough here is unclear, but the other files write `IDomain` and `ILayer` fully qualified as well, so I'll do the same. I won't change the field loop or the auto-field replacement.

For edge cases: the editor switch and the media-path switch have no guard of their own just before the conversion. If a domain is not really a content domain, the failure is probably no longer a silent null. What happens then depends on how `cast<T>.obj` handles a bad input, and that still needs a look. The attribute-type mapping only converts after the domain type reports `alrinorContent`, so it should be fine. Related files are being edited alongside this one, and their converted expressions need a check that they still compile. A test should build fields with content domains of type image, video, rich text, URL and audio. It should then confirm the editor choice, the attribute type, the media-path selection, and that only image and video columns are collected.